Administrators have no way to set up email alerts. The settings area offers no place to enter mail server details. The logging events page only shows the raw application log, so recorded errors cannot be reviewed or cleared. We want admins to save, view and remove a mail server configuration, with missing required fields rejected and the password never sent back. They should be able to send a test message and see the failure reason if it cannot be delivered. Errors should reach them as a digest email, and they should be able to list the stored error events and delete them one at a time or in bulk.

Right now the settings and logging events controllers only render their Index views. The integration test checks that the logging events page has a "Logging events" heading and fetches '/Home/Log'. So that page is a viewer over the plain log file, not over stored events. The digest and event storage are there to work with: LoggingEventRepository, an SmtpConfigurationRepository type and MailNotificationsAnalyticsService. But no web endpoints let an admin configure SMTP or manage events, so none of it can be reached from the UI.

I'll add JSON actions to the existing controllers rather than a new controller. Both already use BaseController and the authorization attributes, and the pages they serve are where this belongs. The settings controller takes SmtpConfigurationRepository and MailNotificationsAnalyticsService. It gets get, save, delete and send-test actions. The get and save actions strip the password before returning the configuration. Save turns a ValidationException into a success=false message. The logging events controller takes LoggingEventRepository and lists events newest-first by last occurrence, with formatted timestamps. It can delete a single id or an array of ids. Each write reports to the analytics service. SmtpConfigurationRepository also has to be registered as a singleton in the container, or the settings controller cannot be built. The logging events view probably needs to call the new listing action instead of '/Home/Log'. That view still needs a look.

Edge cases matter here. A save with an empty HostName must come back with the field-is-required message, not an exception. Send-test with nothing configured needs a clean failure. When the server is unreachable, the response should carry the underlying error text, so an admin sees something like "Connection refused" instead of a bare failure. After deletion, the get action must return configuration as null with success true.

The test moves the page check into a new, broader test. It starts a local SMTP server on an ephemeral port. It posts the form with an empty host and expects the validation message. Then it saves a real host and checks that "smtp-secret" never appears in the get response. Send-test must return exactly {"success":true} and deliver one mail containing the test body. Next it triggers a numbered error through the API with a bearer token and polls for up to 100 seconds until a digest mentioning "Test error #N" arrives. It then lists events and expects at least two, probably because other errors were recorded besides the thrown one. It deletes the first and checks that the remaining ids keep their order. It bulk-deletes the rest and expects an empty list. Finally it points the port at a free, unused one and expects "Connection refused" from send-test. Then it deletes the configuration and checks the null result.

The 100-second deadline is generous because digest delivery runs on a background schedule. I'll keep polling at one-second intervals, not a fixed sleep, so the test finishes as soon as the mail lands.